The XML helpers in XmlReadWrite, such as GetValuex64, ReadStringAttributex64, AddAttributeValue and AddAttributeIfValueNotEmptyx64, can only be called in static form today. Every use must repeat the class name and pass the element as the first argument, for example XmlReadWrite.GetValuex64(el, "tag"). Serialization code full of these calls is noisy and hard to scan. I want to call these helpers directly on an XElement instead, as el.GetValuex64("tag") or el.AddAttributeValue("Flag", true). Existing static-style calls should keep compiling and behave exactly as they do now.

Right now XmlReadWrite is an ordinary public class that holds only static helpers. Each helper that operates on an element takes the target XElement as an explicit first parameter. On the write side, AddAttributeValue has overloads for bool, decimal?, int and DateTime?. On the read side, GetValuex64 and ReadStringAttributex64 decode Base64, and readers such as ReadDecimalAttributeIfValueNotEmptyx64 return -1 when the attribute is absent. None of this is wrong, but every call site has to spell out XmlReadWrite and thread the element through by hand.

LINQ to XML is built around fluent calls on XElement, so the natural fix is to make these helpers extension methods. That means marking the class static and putting `this` on the XElement parameter of each helper that operates on an element. I prefer this over a wrapper type or instance methods on some adapter object. Extension methods keep the static entry points intact, so XmlReadWrite.GetValuex64(el, "tag") still compiles unchanged, and no caller is forced to migrate all at once. The class is top-level and non-generic in AlneLin.Xml, which satisfies the rules for declaring extensions. Call sites only need a using for that namespace.

Making the class static is the one change that could break something. Any code that does `new XmlReadWrite()` or derives from it would stop compiling. I still need to search the project for that, though I expect none, since every member is static. Helpers that do not take an XElement as the receiver stay plain statics. GetXAttributex64(string, string) is one of them. The Base64 reader near it, which appears to work on an attribute rather than an element, is another. I also need to look at the readers in the middle of the file and decide whether they should get `this` too, so the surface feels consistent.

Overload resolution deserves a careful look. The four AddAttributeValue overloads differ only in the value type. When they are invoked as extensions, the receiver is fixed, so binding on the remaining arguments should pick the same overload the static form picks. For example, an int literal still binds exactly to the int overload rather than to decimal?. The method names must not collide with XElement's own instance members, because an instance method would silently win over an extension. Names like GetValuex64 and ReadStringAttributex64 do not collide. A null receiver behaves as before: the NullReferenceException comes from inside the helper, just as when null was passed explicitly.

Other files will likely be updated to use the fluent form. Those rewrites should be mechanical, and I will leave the semantics alone. That includes the -1 sentinel, the behaviour of the Base64 and plain-text readers, and the NullReferenceException from GetValuex64(root, tag) when the child element is missing.

A test should pin down that both calling styles give identical results. It should round-trip a bool, an int, a decimal? including null, and a DateTime? through AddAttributeValue and the matching readers using extension syntax, and confirm that the right overload is chosen for each. It should also confirm that ReadStringAttributex64 and GetValuex64 decode Base64 the same way through either form, and that the absent-attribute defaults stay as they are.